The private backing fields in Complex are called xe and xf, names that give no hint that they hold the Members list and the IsExpanded flag. That makes the class hard to read and review. They should get descriptive names, with no change to behaviour, change notices, serialization or stored data.

Complex keeps its members in a References<Member> field named xe and its expanded state in a bool named xf. The Members and IsExpanded properties read and write these fields. Their setters skip work when the value is unchanged, and otherwise call OnModified with the property name, the new value and the old value. The Members setter also wraps the incoming list in a new References owned by this object. I want to rename xe to members and xf to isExpanded, and change nothing else. The same cleanup is going on in Binding and in the class with the uint field. There, the field named value clashes with the setter's implicit parameter and needs this.value. No such clash arises here.

The main risk is persistence. The members field carries an explicit DataMember name of "Members", so its serialization contract does not depend on the field name. Both fields, though, are marked Data.Attribute.Persistent, and I still need to check whether that layer keys stored data on field names. If it does, existing stored Complex entries could stop loading after the rename. A test should round-trip a Complex through both persistence and serialization. It should confirm that Members and IsExpanded come back intact and that OnModified still fires with "Members" and "IsExpanded".